The call-handling class in Flex_Programmer.Calls needs a single place where the TapiEx telephony control is created and connected to its handlers. Idle, busy, disconnect, debug, tone-generation-complete and digit-gathering-terminated events must all reach the call queue, so line state and DTMF handling stay consistent.

The class keeps an m_Tapiex control and reacts to its events through handlers such as M_Tapiex_OnIdle, M_Tapiex_OnBusy, M_Tapiex_OnDisConnected, M_Tapiex_OnDebug, Tapiex_OnGenerateComplete and Tapiex_OnGatherDigitsTerminated. Turning events into queue entries only works if every one of those is attached to the control instance that is actually in use. I want one private method that constructs a fresh TAPIExCtl and wires all six handlers in one go, instead of scattering subscriptions around. That way a recreated control never ends up missing, say, the gather-digits handler. It also sits near the _linestatus enum that these events drive.

Other code probably still constructs or subscribes to m_Tapiex directly. It needs a look and should be switched to call this method. If the method is called again, the old instance keeps its subscriptions, so any re-initialisation path may have to detach or dispose the previous control first. A test should check that each event raised on the new control produces the matching queue event.